StreamImageGen copies three of its parameters into local variables with nearly the same names, differing only in capitalisation (numberOfStreams and NumberOfStreams, imageSize and ImageSize, binBase and BinBase), and then uses the copies throughout. This makes the method harder to read and easy to get wrong when editing, because both spellings are valid and mean the same value. The method should refer to each input under a single name, and its comments should match that name. The generated image bytes, error messages and return values must stay exactly as they are.

At the top of StreamImageGen, three UInt32 locals, NumberOfStreams, ImageSize and BinBase, are set straight from the parameters numberOfStreams, imageSize and binBase. From then on the body uses only the PascalCase copies. NumberOfStreams sizes streamHeaderLocationArray, gives streamsBase its offset, is written into the header, bounds the StreamNb check and its message, and limits the loop that writes the location table. ImageSize goes into the header, the space check and the fill-byte count. BinBase is written as the first four bytes. The comments use the PascalCase names as well.

The copies do no work. They have the same type as the parameters, and as far as I can tell they are only read after they are set. They just give each value a second name that differs from the first only by case. In C# both spellings compile, so a later edit could easily use one name in one place and the other somewhere else. That is harmless today, but it is confusing to read. Before removing them I will check the part of the method between the header writes and the stream loop to confirm that nothing assigns to any of the three.

I am choosing to delete the locals and use the parameters directly. The other option, renaming the parameters to match the locals, would clash with the lower camel case used for the other parameters such as streamData and versionID. It could also break any caller that passes arguments by name, so I would rather leave the signature alone. Keeping the locals and adding a comment about why they exist would keep the duplication for no benefit.

Since the types match exactly, every expression keeps its arithmetic. 2 * numberOfStreams is still UInt32 when it sizes the array and when it is compared with the int loop counter. numberOfStreams - 1 in the FormatException text is still computed as unsigned, so the message reads the same. imageSize - currIdx in the space check and imageSize - currIdx - 4 for numFillBytes also stay unsigned, with the same results as before. I am not changing any logic here. Whatever that space check does today, it keeps doing, and any change to it belongs in its own piece of work.

Besides the code, the comments that mention NumberOfStreams or ImageSize need to use the lower camel case spelling. That covers the note about the handler base plus numberOfStreams * 8, the two notes that only the low 2 bytes are stored, the note that all 2 * numberOfStreams slots are written, and the note on the space check. Their wording and meaning otherwise stay as they are. No other file needs to change, because the method signature is unchanged.

A test should show that nothing observable moves. For a fixed set of Streamdat entries, binBase, versionID, imageSize and numberOfStreams, the image bytes should be identical to what the current code produces. That includes the base address, the 16-bit stream count and image size, the location table with zeros in unused slots, the 0xff fill and the CRC. A second case should pass a StreamNb equal to numberOfStreams and check that the FormatException message still reads "stream numbers run from 0 to" followed by numberOfStreams - 1. A third case should make the stream content too large and check that the method still returns false.